Saved timestamps for energy refill and the leaf and energy ad cooldowns load with the wrong clock kind. A value stored with a zone suffix comes back as UTC, but the timers appear to work in local time, so refills and cooldowns can drift by the player's UTC offset. Loaded times should match the local clock.

Right now `energyTime`, `lastLeafAdTime` and `lastEnergyAdTime` are parsed with `DateTimeStyles.RoundtripKind`, and the comment above them says the times are UTC. With that style, a string ending in "Z" keeps `DateTimeKind.Utc`. The code that measures elapsed energy and ad cooldowns probably compares against a local "now", though I still need to confirm that. If so, subtracting a UTC value from a local one gives a gap off by the device's offset, so refills come early or late.

I'll go back to plain `DateTime.Parse` for all three fields. The default parse turns zoned strings into local time and leaves zone-less strings unspecified, the same as they are now. That also makes the `System.Globalization` import and the UTC comment unused and wrong, so both go. I prefer this to moving every comparison to `UtcNow`, because that touches far more code.

A test should load a save whose "energyTime" has a "Z" suffix and check that the result is local and equals that instant. It should also check that a zone-less string parses the same as before, and that an empty value leaves the field untouched.